Several shared members and methods have misspelled or garbled names: the click-lock flag, the end-of-level level counter and the match winner routine. The misspellings make the code harder to read and search. I want them renamed to plain spellings, with every reader and writer kept in step so behaviour does not change.

The static holder exposes `cliclLock`, which is a typo for clickLock. It also has `levelExpExpFromEndLevel`. That is really the player's level at the end of a match, since the end screen copies it into `currentLevel` and shows it alongside `currentLevel + 1`. The match object's `Winer()` is also misspelled. Nothing is functionally broken. The names are just confusing next to siblings like `currentExpFromEndLevel`. I pick `levelFromEndLevel` so it follows the existing `...FromEndLevel` pattern. I avoid something longer so the naming stays uniform.

This is a pure rename, so every use has to move together or the build breaks. That covers the field declarations and the end screen's level readout. It covers the click guard and its comment, the `Winner()` call in the rematch path, the test helpers, the assertion on `clickLock`, and this scripted end-screen setup. The `Winer` definition itself and any other callers still need a look. The existing tests should pass unchanged apart from the names. They should keep pinning down that the click lock is cleared after the rate dialog, and that the end screen shows the same level values as before.